The probability mode that ignores accumulation time has an ambiguous name, and the generate-input command and the example input do not agree on which mode that is. One clearly named absolute-occurrence mode should be used everywhere, so generated input reliably omits accumulation settings in that mode.

In GenerateInputCommand, AccumulationTime and SumProbabilitiesForSelectedOnly are set to null when the mode is ProbabilityMode.Occurrence. In every other mode they take accumulationYears and useSelectedOnly. The example input builder makes the same check against ProbabilityMode.Annual instead. So the command and the example disagree on which mode is the one without accumulation, and "Occurrence" alone does not say that the probabilities are absolute rather than accumulated over time. I want one name, AbsoluteOccurrence, and both places checking that same value. The alternative is to keep both old names pointing at the same behaviour, but that only hides the disagreement.

The rename probably reaches beyond these two places: the ProbabilityMode definition itself, command-line option parsing and help text, and any serialized input or documentation that spells the old value. All of these still need a look. A test should check two things. First, input generated in AbsoluteOccurrence mode has null accumulation time and null selected-only flag. Second, other modes still carry the values the user passed in. The example file should produce output in the same shape.